Publishing a microsite stops right after the file upload, even when the upload works. The routine reads the upload result before the upload has produced one, so it sees nothing and quits. Uploads must finish before the result is checked, so that microsites really get published.

Right now the routine calls Data.UploadFile with callbackUploadString.SetData and then reads callbackUploadString.GetData() on the very next line. UploadFile is probably a coroutine, since other calls here are driven through Core.StartCoroutine. If so, calling it bare never runs its body, or at best starts it without waiting. Either way the callback data is still empty when it is checked, the string.IsNullOrEmpty test passes, and we yield break every time. The comment there even describes reading the result on the next line as if that were fine.

I'll yield return Core.StartCoroutine(Data.UploadFile(...)) so this routine waits until the upload finishes and the callback has set the data. That also means fixing the comment so it only says an empty result ends the routine. An upload that really fails should still end early. A test should check both cases: a successful upload carries on past the check, and an empty result stops there.